Headgear badges on the main menu misbehave. When an accessory is registered for a badge, the active check on its info button asks about the current skateboard instead of the accessory, so the badge state is wrong. Separately, character gifts are never checked when the main menu refreshes, so pending gifts go unnoticed. Both should show correctly.

The headgear badge registration builds a path from MainMenu through CharacterScreenTop into "ManagedButton AccessoryInfoOpen". Its active handler is a lambda calling lPage.BadgeActiveHandler_CurrentSkateboardItem(item), even though the item is an accessory (the path segment is "Headgear_" plus ItemId). That looks like a copy from the skateboard badge code. The badge on the accessory info button is therefore decided by skateboard state and will light or hide at the wrong times. I plan to route it to an accessory-specific handler, BadgeActiveHandler_CurrentAccessoryItem. That handler probably has to be added on the page class alongside the skateboard one, mirroring it but checking the currently shown accessory.

Second, the refresh method sets the boards label and calls PopulateCharacterMenu, but it never looks for character gifts. I'll call CheckForCharacterGifts right after populating the menu. That method probably needs writing or exposing elsewhere. A test should confirm the accessory badge follows the selected accessory, not the skateboard. It should also confirm that a pending gift is surfaced on refresh.